When an analysis model's Nordevan export result is missing, JSON creation from a Nordevan-to-Core conversion still goes ahead. It should refuse instead: return false, mark the result's info as not OK, and write no JSON file. A caller should never get output for an incomplete export.

Today the JSON-creation path fills in the result's Info through PrepareInfo. It then decides whether to go on by looking only at the conversion's Status. A model can convert with Status Ok while PrepareInfo still finds a problem, such as a missing Nordevan export result for an analysis model. In that case the check passes and the file gets written. The gate should be the prepared Info, since that is where the missing-result problem is recorded. So the check belongs on Info.IsOk, not on Status. Status is probably still taken into account by PrepareInfo itself, but that needs a look to be sure a non-Ok status still makes IsOk false.

The test builds a Nordevan model with model info and exchanges it to ADM. It asserts that Status is Ok, which shows the old gate alone would let this case through. It then checks three things: CreateJsonFromNordevanToCore returns false, adm.Info.IsOk is false, and no file exists at a fresh temp path.